The save-as and load command tests answer the file dialog from a timer. If a message box or error form pops up instead, the run waits for a user and hangs. These tests should fail quickly and report what that form said.

Today AnswerFileDialog starts a Timer whose tick looks for a visible, modal form named "DialogForm". It disposes itself, then fills in the file name and presses the button. Any other modal form, such as a message box about saving or an error raised while loading, is never touched. The test then blocks inside f.Run. Also, nothing ties the timer's lifetime to the test, so a timer that never finds the dialog stays alive.

I'm having AnswerFileDialog return a disposable answer object that owns the timer and an Others list. On each tick, any modal form other than the file dialog is closed and its texts are recorded. If something else has shown, the file dialog is cancelled instead of answered. In these tests I wrap f.Run(saveAs) and f.Run(load) in a using block and assert Others is empty, joining its entries into the failure message. The test then names the unexpected box. The existing assertions, that the project file exists and that the layer "Parcelas" loads, stay as they are.